The loading scene's start-up code stores the result of each async level load in a local that is never read. This produces an unused-variable warning and clutters the method. The level loads for the Ready and StageEnd states should keep working exactly as before, without the dead local.

In the loading scene's setup, after the note style's margin is configured, a local `async` of type AsyncOperation is declared as null. It is then assigned the return value of Application.LoadLevelAsync, with "Main Scene" when GameState.gameState is Ready and "StageEnd" when it is StageEnd. Nothing afterwards reads it. There is no progress polling, no yield on it, and no allowSceneActivation tweak. So it is pure dead state that the compiler flags.

The simplest fix is to drop the declaration and call LoadLevelAsync as a bare statement. Ignoring the returned operation does not cancel or change the load. The alternative, using the handle to drive a progress display, is a feature rather than a cleanup, so I am not doing it here. The Ready branch must still copy UserPrefs.speed and steer into TravelFactor and SteerLimit before loading. The only thing worth checking afterwards is that both states still switch to the right scene.